Two things in the main window act on the wrong place. First, finding an access point by name or by radio MAC often fails to select it in the controller tree, because the AP nodes are not always where the lookup expects them. Second, the warnings context menu is also used on the AP messages grid, but hiding a column, showing all columns and copying to the clipboard always act on the global warnings grid. Both the lookup and the menu should work on whatever the user is actually looking at.

Today the name lookup and the radio-MAC lookup both resolve an index into aps and then walk tvController.Nodes(1).Nodes. They look for the child whose Tag equals that index, select it, and call ShowApInfo. That only works if every AP node is a direct child of the second root. In the tree as it is now built, the AP nodes carry the key "Access Points" and sit deeper, with the first of them under "Configuration". So the walk either finds nothing or checks the wrong level. The AP is often not selected, although the index itself was found correctly.

I could hard-code the new path, for example Nodes(1).Nodes("Configuration"), but that fails again as soon as the layout shifts. Since the nodes share a key, TreeNodeCollection.Find with searchAllChildren set to True returns every one of them wherever they sit. I keep the Tag comparison unchanged. One thing needs a look here: the first keyed node under "Configuration" may be a grouping node rather than an AP. If its Tag is Nothing, the loose comparison apnode.Tag = found could probably succeed for index 0. I want to check what that node carries before I rely on Find alone.

For the warnings menu, mnuHideWarnings_Click, mnuShowWarnings_Click and ToolStripMenuItem11_Click all name gridGlobalWarnings directly. The same menu now serves gridAPMessages, so right-clicking in the AP messages grid changes or copies the other grid. I pick the grid once per handler: gridAPMessages if it is Visible, otherwise gridGlobalWarnings. Visible on a control that lives in a tab page is only true while that page is shown, so it tells me which tab the user is on. I prefer this over the menu's SourceControl because that can be unreliable when a menu is shown by hand. It also keeps the handlers independent of how the menu was opened. The column loop, the selected-cell check, SelectAll, the header-text copy mode and the ExternalException handling stay the same, just pointed at the chosen grid.

Related right-click behaviour needs changes elsewhere too. On Mono the tree's context menu opens before NodeMouseClick, so the node under the cursor has to be selected in a MouseDown handler before mnuControllerTree_Opening enables its items. Also, gridInfo_MouseClick should not pop up mnuGridInfo when a view, such as the WLANs with mnuWLAN, has already given gridInfo its own ContextMenuStrip.

A test should pin down several cases. Searching by AP name and by radio MAC must select the matching node and show that AP's info. The index-0 case must select the real AP and not a grouping node. With the AP messages tab shown, hide, show-all and copy must touch only gridAPMessages and leave the global warnings grid alone. With the global warnings tab shown, the old behaviour must hold.